The main form's ribbon buttons are held in fields with short, opaque names that say nothing about which button they are. The click handlers are named after their buttons, but inside them they test or change a field whose name gives no clue, such as the Print handler checking whether some unrelated-looking item is enabled. This makes it hard to confirm that each handler guards, disables or reads the caption of its own button, and easy to pair the wrong button with a tooltip. Each button field should carry a name that matches its handler everywhere it is used, with behaviour unchanged.

Today each toolbar handler follows the same pattern. rBBToolPrint_ItemClick checks isp.Enabled, and only then sets pToolBar to LorveNiaEnum.TableMovementText.Print and calls SetActiveChildColor(Color.AliceBlue). The same shape repeats for Preview (isq), RecurringSave (isn), RecurringUse (iso), ReportDelete (iss), ReportEdit (isr), Excel (jbb), Attach (jbe), the four move buttons (isj to ism), and Add, Restore, Save and Delete (ise to ish). Other handlers work the same way. The settings handler titles its child form from isw.Caption. Backup disables isy and restore disables isz. rBBComInAD_ItemClick disables jbh and uses jbh.Caption as the form title. The calculator toggles ixo, and rBBComIQ_ItemClick disables ixy.

The trouble is that nothing in these names links a field to its button. The only link is the wiring in WireToolbar, where isp.ItemClick is hooked to rBBToolPrint_ItemClick, and the tooltip setup, whose own comment warns that title N and SuperTip N must name the same button. A reviewer has to cross-reference three places to check that "isp" really is Print. A typo such as isq for isp would compile and quietly guard Print on the Preview button's state.

I'll rename each field after its handler, dropping the _ItemClick suffix: isp becomes rBBToolPrint, isy becomes rBBtBackup, jbh becomes rBBComInAD, and so on. One alternative is to make the handlers read e.Item instead of a field. That would remove the coupling, but it changes the code's shape, and it does nothing for places that touch a button outside its own handler, such as tooltip titles or the declaration list. A straight rename leaves every statement doing exactly what it did. That makes the change easy to review as a pure rename.

I'll keep the handlers' existing casing quirks rather than tidy them. rBBtoolMovePrevious and rBBtoolMoveNext have a lowercase "t", while rBBToolMoveFirst and rBBToolMoveLast do not. rBBtBackup and rBBRestore also differ in pattern. Matching the handler names exactly is the point, so the field and handler should read identically. Before renaming, I need to confirm that no new name already exists as a field or local in the form, or the declarations would clash. Some untouched references, such as irx for the tab control and ist in the tooltip titles, keep their current names.

The rename has to reach every file that uses these fields. That includes the field declaration list and the ItemClick wiring in WireToolbar. It also includes the tooltip block, where both the caption titles (19 to 22 among them) and the SuperTip assignments must move together so the title-N/SuperTip-N pairing holds. Other buttons outside this file are being given readable names in the same pass, so the declaration list and tooltip titles pick those up too. Any remaining reference to an old name, in files I haven't opened yet, should fail to compile, so a clean build is the main check that nothing was missed.

For testing, behaviour should be identical. Each toolbar click should set the matching pToolBar value only when that same button is enabled, and do nothing when it is disabled. Backup and restore should disable their own buttons, and the calculator should leave its button enabled afterwards. The adjustment and settings forms should take their title from their own button's caption. For tooltips 18 to 30, the title text should equal the caption of the button that receives that tooltip.